Several source files in the Community entities area carry `using` directives for namespaces they no longer reference, such as the Messages and Notifications business-transaction namespaces, MessageTemplate, MetaModels loaders and the NotifierAgent behaviors. This clutters the headers, hides the real dependencies and sets off unused-import warnings. These files should import only what they actually use.

In this file the header imports AlneDex.Entities.Community.Messages.BusinessTransactions and its Events, Notifications and its BusinessTransactions.Events, Fenlalio.CommonLibrary.BusinessTransactions.Exceptions, Entities.MessageTemplate, MetaModels.Loaders and Communication.Library.NotifierAgent.Services.Behaviors. As far as I can tell, nothing left in the body uses these, probably because the messaging and notification logic that needed them now lives elsewhere. I am dropping only those directives and keeping the ones the code still needs: Companies, Helpers, Users events, BusinessTransactions, Collections, Common, the Entities namespaces, Logging, EntitiesBase.Helpers, ReferenceData and the Translator contracts.

I am cleaning up by hand rather than running an automatic sort-and-remove, so the edits to this file stay limited to removals and the existing order is kept. The risk is extension methods or attribute types that resolve only through one of the removed namespaces. A full build of the project should fail if any of them was still needed, so I will treat a clean build with no new errors as the check. No behavior test applies.